In the SQL Server parser, CREATE INDEX and most DROP statements (RESOURCE POOL, ROLE, ROUTE, RULE, SCHEMA, SECURITY POLICY, SEQUENCE, SERVER AUDIT, SERVICE, STATISTICS, SYNONYM, TABLE, TRIGGER, TYPE, USER, VIEW, WORKLOAD CLASSIFIER/GROUP and others) are kept only as raw statement text. The SQL Server printer and the Omni converter need the parts of these statements, such as the index name, table, key columns, INCLUDE list, filter, WITH options, storage, dropped names and the IF EXISTS flag, in their node slots. These statements should be parsed into those slots. Malformed forms should fail rather than be accepted as opaque text.

Today each of these entry points in AlterStatementParser is a one-line stub. It builds the node at LookAheadToken.TextRange and passes it to ParseStatementText with false, so the whole statement is swallowed as text. The node type is right, for example CreateIndexStatement4, DropTriggerStatement or ListStatementNode. But nothing is ever placed in Body, Expression, Items, KeyColumns and the other slots. Any consumer that reads those slots finds them empty. ParseCreateFileStatement has the same stub shape.

The fix is to give each method a real body. I keep the exact names and out-parameter types, so the SQL Server DDL dispatch that calls them probably needs no change. The warehouse parser, AlterStatementParser2, already parses the same node types under other method names. I port that logic into this class instead of inventing new grammar or routing across to the other parser. AlterStatementParser is partial, so the DROP bodies can live in their own file. Because it is partial, the old expression-bodied stubs have to be deleted, or the duplicate members will not compile. ParseCreateFileStatement goes too. Where its replacement ends up, and whether anything still calls it, still needs a look.

For CREATE INDEX, I read optional UNIQUE and then CLUSTERED or NONCLUSTERED. A COLUMNSTORE index still falls back to statement text, since that form is outside this grammar. Otherwise I require INDEX, a name, ON, a table, and a parenthesised list of sort keys. After that come optional INCLUDE, WHERE, a WITH option list and ON storage. WITH counts only when "(" follows it, so a WITH that starts something else is left alone. The slot mapping is odd but fixed by what the printer and converter read: the name goes in KeyLength, the table in FillFactor, the filter in Options and the WITH options in Parameters. ON filegroup goes in WithClause. ON scheme(column) goes in Filter and OnClause. I document this mapping on the method, because nobody would guess it.

For the DROP forms, each node is entered on the object-kind keyword the dispatcher left. RESOURCE and SECURITY take their second word inside the method, so ParseDropResourcePool must require POOL after skipping RESOURCE. Several forms accept IF EXISTS. If IF is not followed by EXISTS, the whole clause fails, and the flag (SetIsOrdered, SetEnabled and similar) is set only when the pair is present. List forms such as DROP RULE collect multi-part names in source order, and a trailing comma fails. DROP ROUTE takes no IF EXISTS. In every case the range starts before Advance, so the node begins at the keyword, and only EndOffset is updated at the end.

While I am in this class, some ported members elsewhere, ParseBlockStatement and ParseQueryOptions with its argument-list helper, look like leftovers. They should go if nothing calls them, but I need to confirm that before removing them.

Tests should cover several things. CREATE UNIQUE CLUSTERED INDEX with INCLUDE, WHERE, WITH and ON scheme(col) should fill each slot as documented. A COLUMNSTORE index should still come back as text. DROP ROLE IF EXISTS r should set the flag, and DROP ROLE IF r should fail. DROP RULE IF EXISTS a.b, c should give two items, while a trailing comma should fail. DROP RESOURCE without POOL should fail. Each node's range should start at the keyword and end at the last token.